The converters file still carries `CollapseConverter`, which passes a bool through or flips it when the parameter is "neg". Nothing should need it any more, so it should go, leaving only converters that are still in use.

`CollapseConverter` reads the value as a bool, with anything non-bool counting as false. It returns the value unchanged, or negated when the parameter equals "neg". `ConvertBack` applies the same logic again. The class is small and generic, and it overlaps with the emptiness-based converter that follows it, which returns false while a text is set. My guess is that the XAML bindings now use that converter or bind directly, so this one is probably dead code. Deleting it is cleaner than keeping an unused converter around.

Before I remove it, I need to search every XAML page and resource dictionary for `CollapseConverter`, including any `ConverterParameter=neg` usages. A leftover static resource reference would only fail when the page loads, not at build time. Any remaining binding has to be switched to another converter or a view-model property. The test that matters is that each affected page still inflates and toggles visibility correctly.